The Novitus discount-sale test over Ethernet starts accepting the loopback connection as a background task before the worker connects. It then blocks on that task's result. The test should accept the worker's connection in a straightforward, synchronous way so the test is simpler and deterministic.

Right now the test creates a TcpListener on loopback with port 0 and starts it. It then calls AcceptTcpClientAsync and keeps the task. After that it builds a NovitusWorker against the listener's port, asserts that Start succeeds, and only then reads accepted.Result inside the using block. Because the listener is already started, pending connections queue in the backlog. So there is no need to begin the accept before the worker connects. Blocking on .Result mixes async with sync code for no benefit, and it can wrap failures in an AggregateException, which makes diagnostics harder.

I'll drop the pre-started task and call listener.AcceptTcpClient directly in the using statement, after worker.Start(). This works because Start has already opened the connection, which waits in the backlog. The rest of the test stays the same: the sale data, processing through DiscountSaleProcessingStrategy, and reading what was sent. The test should still pin down that the worker connects and that the bytes the server receives match the expected discount frame.